The setters on EncryptedPlayerPrefs (int, float, string, bool and dictionary) do nothing today, so every value a game saves through them is lost. Each setter should store its value in PlayerPrefs as the plain setter would, along with a check value. That check lets a later read tell whether the saved value still matches what the game wrote. Dictionaries should be kept as a single text entry. Games rely on these calls for progress such as coins.

Every body in this class is empty, including SaveEncryption, so nothing reaches PlayerPrefs. I'll make each setter write the raw value with the matching PlayerPrefs call and then call SaveEncryption with a type tag ("int", "float", "string", "bool") and the value as text. SaveEncryption chooses an index with Random.Range(0, keys.Length); the int overload excludes the upper bound, so the index always stays inside the array. It then stores the lowercase hex MD5 of type, privateKey, the chosen key and the value joined by underscores under key + "_encryption_check", and the index under key + "_used_key". The reading side probably rebuilds the same string, so the format has to match exactly. One detail: float uses value.ToString(), which depends on culture, so any check on the read side needs to format the same way. Bool is stored as an int 1 or 0 and hashed as "1" or "0". If privateKey is null it joins as an empty string.

SetDictionary builds "key=value;" pairs and goes through SetString, so it is stored and checked as a string. Keys or values that contain '=' or ';' are not escaped. A test should set privateKey to "game" and call SetInt("coins", 42). It should then assert that the stored int is 42, that coins_used_key lies within the keys range, and that coins_encryption_check equals the recomputed hex MD5. Finally it should reset privateKey.